The start window of Game AddUp shows only a label and two buttons. A player has no place to enter a name and cannot see any high scores. A finished game's score is thrown away. We want the start window to let the player type a name, and to show the stored high-score table, one row per entry with name and score. When a game window closes, a score good enough for the table should replace the lowest entry, and the updated table should show at once. The table should be read back the same way the next time the program starts.

Right now Form2 is a small 331-by-100 window holding label1, button1 and button2. button1 opens a new Form1 and does nothing more. When that game closes, its score is lost. Nothing on the start window asks for a name, and nothing displays saved scores. On the code side, Form1 can only report its score by searching its own controls through Utilizer for the ButtonPannal. That stops working once the form is disposed, and disposal is exactly when I want the score.

The start window needs three new controls. A "Name:" label and a text box go below the existing rows, at y 95–98. A DataGridView goes under them at (12, 125), sized 307 by 150. To make room, the client height grows from 100 to 287. The grid is a display, not an editor, so it is read-only with no add or delete rows and no row headers. Its columns fill the width so both the name and score columns are visible. Since DataGridView implements ISupportInitialize, the designer code has to call BeginInit and EndInit around it. The name box gets TabIndex 0 so focus lands there first.

For the wiring in Form2's code, I bind the grid's DataSource to ScoreManager's getHighScores for HighScores.xml. This happens once in the constructor and again whenever a game form fires Disposed. Using the Disposed event rather than a game-over callback means every way a game can end goes through one path, including a closed window. In that handler I build a ScoreManager from the form's getScore() and the typed name. I insert the entry only if isHighScore() agrees, then refresh the grid. For getScore() to work after disposal, Form1 must keep its own reference to the current board. loadLevel already swaps boards, so it becomes the natural place to keep that field up to date.

Edge cases matter. A game closed at a score equal to the lowest entry must leave the table unchanged, so the comparison in isHighScore has to be strict. I should check that. The insert must keep the list sorted and drop the old last entry. An empty name is possible, and I still need to confirm what the manager does with it.

Tests should start the app and check the seeded table of five entries. Then they should play a game as "Zoe" to 200 and confirm she appears between Chris and Dana, with Eli dropped. A new start window must show the same saved table. A second test closes a game at the lowest score and expects no change. The test harness has to save and restore HighScores.xml. It should also close forms in reverse order, so each game's Disposed handler runs while Form2 still exists.